When ShowCharts is given an empty data table, it still navigates to the chart, but the XML file is left as it was. The browser then shows whatever chart happened to be there before. An empty table should instead produce a chart that carries only the current settings.

Today CreateXml rebuilds the XML file only when the table has rows. If locx, locy or value is missing, it hands off to flashfun.CreateXml. With zero rows it does nothing, as its summary says. ShowCharts navigates in that case anyway, so the display reflects stale data, or no file at all. The fix belongs in CreateXml itself. I'll add a final branch there: when the table is non-null but falls through the rows check, it calls flashfun.CreateXml(xmlfile, mydttag). That helper probably already writes the settings from mydttag without row data, since it serves as the fallback when columns are missing.

I keep the null-table case untouched. ShowCharts already returns a message for a missing table without navigating. Both summaries need updating to describe the settings-only output. A test should pin down that a zero-row table overwrites a previously written file with settings only, and that a null table leaves the file alone.